The hardware layer of the WinCE build no longer compiles against the current shared tools library. That library has moved to a fully qualified namespace and renamed several members: the logger severity levels, the pump identifiers, a sound identifier and a resolution value. The power-off manager, along with its sibling hardware classes, still uses the old short namespace and the old names. It needs to build again against the library as it is now, with the same behaviour and the same relative logging levels as before.

The power-off manager imports the tools library through the relative `using WinCE.Tools`. It logs its constructor, the shutdown command, the start of the button-monitoring thread and the shutdown signal at `LoggerSeverity.Important`. The library now lives under `ElriLix.Geneva.WinCE.Tools`, and its severity enum has been renamed. Sibling classes map `Important` to `Notice` and `Info` to `Information`. So the relative using probably no longer resolves, and the `Important` member is gone.

I'll switch to the fully qualified using rather than rely on partial-namespace resolution from inside `ElriLix.Geneva.Toutatis.WinCE.Hardware`. The relative form is what breaks now, and the explicit name doesn't depend on how the enclosing namespace nests. For the severities I'll apply the same mapping everywhere: `Important` becomes `Notice`. That keeps these shutdown-path messages at the level just above ordinary information, which is their existing level, rather than promoting or demoting them. The thread logic, the wait loop on the named event and the one-way `IsShutdownAsked` flag stay as they are. This is only a rename.

The same sweep has to cover every file in this assembly that uses the library. That means the other hardware drivers, and also the pump container's `PumpId.NumberOne`/`NumberTwo` → `One`/`Two`, the sound player's `SoundId.InstrumentSwitchOff` → `SwitchOff`, and the battery driver's `Resolution.Milli` → `ThreeDecimals`. Whether anything else still references the old names needs a check across the project. Success means a clean build. A smoke test should confirm that a shutdown signal still sets `IsShutdownAsked` and that its log line comes out at `Notice`.